When the player fires, or a policeman fires, nearby characters are supposed to flee. Right now, when several are close together, some are skipped on that pass and only react on a later scan. Every nearby character should react at once, in a single pass.

IsFire and PoliceManFire both walk nearObjects forward, from index 0 up to Count - 1, and act on each entry that is enabled. According to the existing comment, a character that flees is removed from the list with RemoveAt during that walk. When that happens, the next element shifts into the current index, and the loop then moves past it. So after each removal, the following character is missed and waits for the next 0.2 second scan. With several adjacent characters, the reaction becomes staggered.

I could decrement i after each removal, or iterate over a copy of the list. Walking from Count - 1 down to 0 is simpler and needs no extra bookkeeping. Removing the current element only shifts indices we have already visited. I am assuming the removal is always of the current entry. Removing an entry at a lower index during the walk would still upset the order, and that is probably worth a look in whatever does the removing. An empty list simply skips the loop. The only other difference is that characters are handled in reverse order, which probably doesn't matter. A test should put several enabled characters next to each other and check that one call makes all of them react and leaves none behind. The test should cover both methods.